The view models still reach into WPF to find a window for their message boxes: they pass `Application.Current.GetActiveWindow()` or `App.Current.MainWindow` to the message service. Because of this they cannot run or be tested outside a WPF application. Messages should be shown without the view model knowing anything about windows.

In this view model, the validation-failure path calls `_msgWindowService.Show(System.Windows.Application.Current.GetActiveWindow(), error.Message, "", MsgWindowType.Warning)`. The report path passes `App.Current.MainWindow` as the owner of the waiting message. Because of these calls, the file imports `Dorleria.Toolkit.WPF.Extensions`, and it only works inside a running WPF `Application`. Other view models do the same, and the new `DBUpdateService` and the tests call `IMsgWindowService` from code that has no window at all. The clean fix is to drop the owner argument and call `Show(message, caption, type)`. Choosing a parent window then becomes the service implementation's job, probably using the active window.

Here I remove both owner arguments and the WPF extensions import. The message text, captions and `MsgWindowType` values stay as they are. I need to check that `IMsgWindowService` and its implementations expose the overload without an owner, and that any other use of `App.Current` in this file still compiles. A test can use a fake `IMsgWindowService` that records its calls. It should assert that a validation error produces one Warning message with `error.Message`, and that no WPF `Application` is needed for this.